Several local variables in the TFS integration code have unclear or misspelled names, such as `queryecr`, `cashPatchOperationItem`, `credentialish`, `hmForHlier` and `ste`. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this method, a `Query` is built from the project's store and `queryString`. I then check `IsLinkQuery` or `IsTreeQuery` and call `RunLinkQuery`. The variable holding it is named `queryecr`. The name is unclear and says nothing about what the object is, so I'm renaming it to `workItemQuery` at its declaration and at each use in this block. The same kind of cleanup applies in the sibling files: `cashPatchOperationItem` should be `cachePatchOperationItem`, `credentialish` should be `vssCredentials`, `hmForHlier` should be `queryField`, and `ste` should be `stopwatch`.

I'm keeping this to a pure local rename. No signatures, types or control flow change, so callers are unaffected. I'm leaving `tempLinks2` alone to keep the scope tight, though it could be renamed later. The risk is missing a reference, or clashing with another local of the new name in the same scope. The compiler will catch both. No new test is needed. The existing link-query and tree-query paths should still behave the same, and a build plus the current tests are enough to confirm it.